Rail transport can't be used in the game yet. Choosing to build a station, tracks or a train throws, and so do upgrading a train and removing one. Players should be able to place stations and tracks on the selected tile and put a train on a station. They should be able to pay to raise a train's level when they have enough cash. Deleting a train from the train screen should remove it from the map and close that screen if it was showing that train.

Today `GameControl.Create`, `UpdateTrain` and `RemoveTrain` all throw `NotImplementedException`, so none of the train flows work. The pieces they build on are arriving together: `TrainStation` and `TrainTracks` constructors now set their name and type, and `Train` gets a working constructor and tick logic. In `Create` I switch on `BuildingType`. Station and Tracks wrap `currentTile` in the matching building and hand it to `map.AddBuilding`. Train is only created when `currentTile.building` is a `TrainStation`. Its path starts as a one-station list and it goes to `map.AddTrain`. Any other type, or a Train request on a tile without a station, does nothing.

`UpdateTrain` checks `train.updateCost <= map.cash`, so exactly enough cash is allowed. It then deducts the cost, raises `level` by `GetBuyAmount(train.level)` and calls `UpdateValues`. `GetBuyAmount` still throws in this class, so the upgrade only works once that is filled in, and I need to check it.

For deletion I considered having the train UI call into the map itself. The control already owns the map and the screen, so instead I give `GameControl` a `UITrain` reference and subscribe to its `routeEvent` in `Awake`. The handler reacts only to `TrainEventType.Delete` and passes the screen's current train to `RemoveTrain`. `RemoveTrain` removes the train from the map and closes the window only when the screen is showing that same train. The `uiTrain` field must be wired in the scene, or `Awake` fails. I still need to confirm that `AddBuilding`, `AddTrain` and `RemoveTrain` exist on `Map` with these signatures.

Tests should pin down several things:
- A Train is created only on a station tile.
- An upgrade with too little cash leaves cash and level unchanged.
- Removing a train that isn't displayed leaves the window open.